Enum members on CacheDataProvider are named inconsistently. Some carry their type as a prefix, such as UNIT_TYPE_SI, and the unit type goes by several names: KMS, METRIC, KM_DEG, IMPERIAL. Call sites should use one short, consistent set of names so that unit checks read the same everywhere and the code builds against the cleaned-up enums.

This view model reads the unit setting once when it initializes. It sets IsSi by comparing cycom.CreateSystemConfig1().Value.UnitType against CacheDataProvider.UNIT_TYPE.UNIT_TYPE_SI, then picks SpeedUnit and WeightUnit from AppResources. The enum members are being renamed so they no longer repeat their type name. For unit type this settles on SI and NOT_SI, and the old UNIT_TYPE_SI name goes away. This comparison therefore has to point at UNIT_TYPE.SI. The meaning does not change: SI still selects meters per second and kilograms, and everything else selects miles per hour and pounds.

The same rename touches DEVICE_STATUS, GPS_STATUS, LOG_INTERVAL, AUTO_LAP_TYPE, LABEL_PATTERN and CYCLE_COMPUTER_CONFIGS in other view models and config classes, so every call site needs updating. The riskiest spots are the ones that used KMS, METRIC or KM_DEG. Those have to map to SI and nothing else, or SI users get imperial labels. A test should set UnitType to SI and check that metric units come back, and set it to NOT_SI and check that imperial units come back.